On the 100G card, the optical module input and output power alarms for modules 1 to 4 are logged backwards. When a module reports an alarm (flag goes to 1), nothing is recorded. When it returns to normal (flag goes to 0), an alarm record is written. The first normal poll after startup also produces a false alarm. Alarms should be recorded when the flag rises and cleared when it falls.

The per-lane TX and RX CDR control state of each module also needs to be kept after each poll, so the 100G monitor window can show it next to the lane power and alarm values.

Each of the eight setters, PowerInAlm1–4 and PowerOutAlm1–4, runs only when the matching hasoptical flag is 1. Inside, it compares the stored value with the incoming one. One branch fires when the old value is 1 or null and the new value is 0. The other fires when the old value is 0 and the new value is 1. Both branches read the "Number" app setting and branch on whether it has reached 10, so they are the paths that append to the alarm list. The first one is probably the "generate alarm" path and the second the recovery path.

That gives the wrong polarity. The device reports 1 for an alarm and 0 for normal. So today a healthy module is recorded as generating an alarm, and a real alarm is treated as a recovery. The null case makes it worse. The stored value starts as null, so the first poll that reports a healthy 0 immediately logs a false alarm.

The fix is to swap the comparisons and leave the branch bodies alone. The generate path fires when the old value is 0 or null and the new value is 1. The recovery path fires when the old value is 1 and the new value is 0. I could instead invert value where the parser assigns it, but other consumers probably read these properties as raw 0/1 flags, including the board State roll-up and the new monitor window. Keeping the stored value as the device reports it and fixing the transition logic is the narrower change. The same edit applies to all eight setters, and I'll keep them uniform.

Edge cases follow from the new conditions. From null, a first poll of 1 records an alarm and a first poll of 0 records nothing, which is what we want at startup. The "!= null" guard on the recovery branch is now redundant with the "== 1" test. It is harmless, and I leave it. A repeated 1 or a repeated 0 matches neither branch, so steady states add no duplicate records.

For CDR I need storage on the model. The model already has per-lane scalar fields like C11–C44, but adding sixteen more scalars each for TX and RX doesn't scale. I'll add two nullable int two-dimensional arrays, TXCDR and RXCDR, indexed by module number and lane. I size them 5 by 5 so the module number from DataDictionary.enum光模块位置 and lanes 1–4 can be used directly, with index 0 unused. The values follow DataDictionary.enum100G光模块CDR控制. The reply parser has to recognise keys of the form "Mnn_TXk_CDR_v" and "Mnn_RXk_CDR_v" and write them into these arrays. The monitor form then reads them per module page. Whether any other board type shares this parser still needs a look.

The tests should cover both behaviours. For the alarm, start from PowerInAlm1 at 0 and reset the record count. Then raise one RX lane alarm on module A1. The test should see Number become 1, Alarm1 read "Optical module A1 of 100G generate input alarm", and the board State reach 2. For CDR, set every TX and RX lane on A1 to Open, together with the lane transmit controls and the work mode. Then assert that the next poll brings TXCDR and RXCDR for A1, lanes 1–4, back as Open.